The admin proxy no longer builds against the current server client types. Methods that fetch the trunk group, trunk, number mapping, routing table, number range and signal relation views still declare their results with nested type names such as TTrunkAdminView1.TTrunkAdminView1Enum. The client now exposes these result types under different names. Until the declarations match, the admin views cannot be loaded and the rest of the proxy layer cannot ship. Callers must still get exactly the same collections as before, with unchanged method signatures and behaviour.

Each of these admin methods does the same thing. It gets a call context with GetCallContext(false), calls one method on cCtx.m_Client, keeps the result in a local variable, and wraps that result's entries array in a primary collection. GetTrunkGroupAdminView1 and GetTrunkAdminView1 pass a fixed 0, and so does the port number range call. GetTrunkAdminView1ByMatchingPublicNumber passes PublicNumber. GetSignalRelationView passes UserID and GroupID. The only thing that no longer fits is how the local variable is typed. Each one uses a type nested in an outer class, for example TRoutingTableAdminView.TRoutingTableAdminView1Enum or TSignalRelationView.TSignalRelationViewEnum, and the client methods no longer return those.

As far as I can tell, the client's result types are now declared directly in the namespace instead of inside a wrapper class. In two cases the name itself has also changed. The number mapping result is TNumberMappingAdminViewEnum, not ...AdminView1Enum, and the number range result is TNumberRangeAdminViewEnum. The other names just lose their outer prefix. The same kind of catch-up seems to be going on in other proxies, for example a TFileListEnum result in the file proxy and renamed enum members elsewhere. That fits a broader realignment with the current service contract. I only need to handle this file here.

I could switch every declaration to var and stop naming the types. I would rather write the new type names. The rest of this file names its types explicitly, and so does the existing TAutomaticRoutingTableAdminViewEnum declaration that GetRoutingTableAdminView2 fills through its out parameter. With explicit names, the compiler will catch it if the client types shift again. A using alias for the old nested names would hide the mismatch and make the code harder to read, so I am not using one.

The most important check is on member access, because these lines depend on the entry property names staying the same. I am assuming TrunkGroupAdminView1Entries, TrunkAdminView1Entries, NumberMappingAdminViewEntries, RoutingTableAdminView1Entries, NumberRangeAdminViewEntries and SignalRelationViewEntries still exist on the renamed types. I am also assuming their element types still match what each primary collection constructor accepts. If either is wrong, the fix grows beyond the declarations and I need to look at the collection classes too. GetRoutingTableAdminView2 needs a careful look. Its comment says the automatic routing table comes back through the out parameter and is only assigned on success. Nothing about that changes, but I need to confirm that the out parameter's type still matches the declaration in the current client.

Other things to confirm are that no other part of this file still refers to the old nested names, and that nothing beyond these lines depends on the wrapper classes. That could be an admin-side filter, a cast, or a using directive. The try/catch around each call, the comments about the fixed 0 argument, and the public method signatures all stay as they are. Callers should not notice anything.

A test should mainly show that the proxy compiles against the current client. At runtime, it should pin down that each admin view method returns a collection with the same number of entries, in the same order, as the client result. It should cover the routing table call that also fills the automatic routing table collection, and the signal relation view for a given user and group. A fake client that returns known arrays would let me check this without a live server.